The PDF test helper can only say whether one point on the first page is dark. Each check re-renders the whole page, so testing a border against a nearby light point renders it twice. Tests should get a line's gray values from one render and judge them.

Today `Mork` calls `Kor` to run pdftoppm at 100 dpi in gray. It reads the PGM header from the first 40 bytes, split on line feeds, and takes the header length as the first three lines plus 3. It reads the width from line 1, indexes one byte and returns whether it is below 128. The print test in `SatsTests` calls it twice on line 500, once at 780 and once at 770, so the page is rendered twice for one check. I could cache the rendered image inside the module. But "last PDF" changes between tests, and a stale cache would give wrong answers quietly. Returning the whole row as gray bytes is simpler: one render, and the caller picks the points and the threshold.

The header parsing stays as it is. It still assumes three header lines with no comments and one byte per pixel. If y is past the last row, `Skip`/`Take` gives a short or empty array instead of failing at once. The caller's index then throws, which is acceptable for a test. `Skip` needs LINQ, and the module probably imports it already, but I should check. The test changes to read row 500 once and to assert that byte 780 is below 128 and byte 770 is at least 128. That keeps the right border of the table pinned at x=780.